The boss AI code is hard to follow because several of its state fields have names that do not match what they track. The streak counter read when the player is behind the boss is called "forward". Another counter is called "pending" but actually counts ticks spent in walk and attack animations. A flag called "stopped" is really set while the boss is mid-attack. Anyone tuning the attack selection logic is misled by these names. The fields should be renamed to say what they mean, with no change at all to how the boss behaves.

The decision loop in this part of the Boss class picks the next attack from a set of streak counters and random rolls. RollStop shortens its odds from 1 in 300 to 1 in 60 when any of three streaks is non-zero. The main loop checks whether all four positional streaks are zero. If they are not, it tries MiddleSource, LeadingSource, TrailingSource, ArmoredAheadFallbackSource and RearSource, each except ArmoredAheadFallbackSource keyed to one streak. The loop's minimum delay and pace are both derived from pendingCount, which each movement and attack loop increments once per unlocked tick and which resets to zero when the loop exits. isStopped is set to true in the middle of the slam frames and during the projectile volley, and it is cleared afterwards.

The trouble is purely in the naming. forwardStreak is the counter that drives MiddleSource, and it tracks the target being behind the boss, so "forward" says the opposite of what it means. midStreak and farStreak are vague for what are probably a "high and near" test and an "in range" test. nearbyStreak, which flips the choice between CloseTargetSource and ArmoredSource, is really about the target being ahead. pendingCount is not a queue of anything. It counts ticks of walking and animation, and that count scales how aggressive the boss becomes. isStopped is true while the boss is committed to an attack, so "busy" is the honest word for it.

I am doing a straight rename rather than restructuring the selection logic into a table or enum of zones, even though the repeated streak checks invite that. A structural change would risk altering roll order, and every Rng.Next call here consumes randomness in sequence. Reordering or merging conditions would change which attack fires for a given seed. The goal is clarity with identical behaviour, so each condition, divisor and roll stays exactly where it is. closeStreak already reads correctly and keeps its name.

The edge cases are about not losing any occurrence. The increments in the walk loop, the two animation loops and the step loop all have to move to walkTicks. The reset after the decision loop, the minDelay and pace formulas and the XOR expression with Rng.Next(8) must keep their exact shape. The same goes for both places the aim/volley code toggles the busy flag and for the two slam frame cases. Missing one would not compile if the field is gone, which is reassuring. A stale name could also survive in the other half of the partial class, though, so I need to check it.

Boss is partial, so the field declarations and the code that updates the streaks probably live in another file, perhaps alongside the targeting checks. Those declarations and every writer of the streaks need the same renames. Any other reader of isStopped, for instance something that blocks knockback or turning while the boss is committed, also has to become isBusy. I still need to search the project for each old identifier, including any debug display or serialization that might refer to them by name.

For testing, the important property is that behaviour is unchanged. A test should seed Rng, feed a fixed sequence of target positions, and assert that the sequence of chosen attack sources and positions matches what the code produced before the rename. It should also check that walkTicks grows during walk and attack loops and returns to zero after the decision loop ends. Finally it should check that isBusy is true across the slam's committed frames and the volley, and false otherwise.